The consignment print page fails to produce its report. In every selection mode (by material number, purchase order number, sales order number, supplier or due date), loading the Crystal report file printconsignment.rpt fails. The page hands the report engine a web-style path under the application, not a location on the server's disk, so the file cannot be found. The other purchase print and query pages load their report files the same way and need the same fix. Users should get the report in every mode, whether the application runs in a virtual directory or at the site root.

In this page each branch of the DropDownList1 selection creates a new ReportDocument. It calls repDoc.Load with Request.ApplicationPath joined to "/Purchase/Print/printconsignment.rpt", then builds a record selection formula from the matching text boxes. There are five branches: selected indexes 0, 1, 2 and 3, plus the date branch, which first defaults an empty start date to "1800-1-1". All five pass the same kind of path to Load.

The cause is the path itself. Request.ApplicationPath is the application's virtual root as seen in a URL, so the string passed to Load is a URL path such as an application folder name followed by /Purchase/Print/printconsignment.rpt. ReportDocument.Load opens a file, so it needs a physical path on the server. A URL path does not resolve to a real file, and the load fails before any selection formula is applied. Nothing is wrong with the formulas; this page never reaches them.

My fix is to pass the same virtual path through Server.MapPath, which turns it into the physical path of the file inside the application. I could rewrite each path as an app-relative "~/Purchase/Print/..." string, and that would read a little cleaner. But keeping the existing Request.ApplicationPath concatenation and only wrapping it makes the smallest change. It leaves the report location exactly as before and matches the edit I am making across the sibling pages: printvaryorder, printpurchaseorder, printtest, the printlockorder and printpurchaseplan reports, printlatecomer, and probably more. Each of those has the identical pattern, so they all get the same wrap and stay consistent. Moving the path into a shared helper would also work, but that restructures many files for a one-call fix.

The edge case I want to check is deployment at the site root. There ApplicationPath is "/", so the joined string starts with a double slash. I expect MapPath to tolerate that, but it still needs a look on a root deployment, and it is the main reason the "~/" form might be worth revisiting later. A second point is that MapPath only maps the path. If printconsignment.rpt is missing from the Purchase/Print folder, Load still fails, now with a clearer physical path in the error. Nothing else in these branches changes: the formula text, the CheckBox1 handling and the FormulaText escaping stay as they are.

A test should deploy the application under a virtual directory and run each of the five selection modes. Each one should load the report and apply its range formula without a load error. The same check should be repeated with the application at the site root to cover the leading slash case. It is also worth opening one report from each sibling page touched by this fix, to confirm the mapped paths point at the right .rpt files.